A phase whose running or completed property is set from code before its first frame gets its hooks twice. The setter runs them, and then Start runs them again as if the value had come from the inspector. Activation and completion effects should fire exactly once, however the state was set.

Start re-runs activation whenever _running is true: it resets completed and failed and calls OnActivate. It also calls Complete whenever _completed is true. That exists for values ticked in the inspector, where the setter never runs. But when code uses the running or completed setter before Start, the setter has already done the work. The running setter goes through UpdateRunning, which probably calls OnActivate. The completed setter calls Complete. Start cannot tell these two cases apart, so the hooks fire a second time.

Start cannot infer what happened from the field values alone, so I'll record it. I'll add a private flag that both setters raise whenever they actually change the value. Start then skips its own activation and completion when the flag is set. Inspector-set values still leave the flag false, so they keep the current behaviour. If a setter flips running on and then off before Start, _running ends up false, so Start does nothing either way.

The test should set music.running through the setter during build. It should then assert that music was activated exactly once and is still running after the first frame. Intro, set through the field, should still show one activation.